The method that builds the price line chart in the view model is hard to follow because its local variables have names that say nothing about what they hold. The filtered history slice, each parsed point, the closing value, the percentage change and the label size all carry names that read like leftovers, and the closing value is even named as if it were a maximum. I want the method to read clearly so the open/close/change logic can be reviewed and maintained with confidence. The chart, the range handling and every displayed string must stay exactly as they are now.

The chart method starts from the price history. When ChartRange is above zero it keeps the last ChartRange entries by calling Skip with history.Count minus ChartRange, which returns everything when the range exceeds the count. It then parses each value with the invariant culture into a Microcharts entry, tracks a min and a max entry, and fills in ChartMax and ChartMin. Next it parses the first and last values of the slice to set ChartOpen, ChartClose and a rounded percentage change prefixed with ▲ or ▼. Finally it picks a label text size per platform and builds a LineChart.

The logic is fine. The problem is the names. The slice is called history2, which suggests a second history rather than the in-range part of the first. The parsed point is val24, which looks like a leftover from some 24-hour variant and has no meaning here. Worst of all, the last value of the slice is called maxresult, even though the method also has a real max entry a few lines earlier. Someone reading "maxresult minus openV over openV" could easily think the change is measured against the peak rather than the close. The rounded change is just val, and the label size is txsSize.

I'll rename locals only: history2 to historyInRange, val24 to pointValue, maxresult to closeV (it pairs with the existing openV), val to changePercent, and txsSize to labelTextSize, which matches the LabelTextSize property it feeds. I considered also restructuring the open/close block, for example by pulling the first and last pairs into variables instead of calling FirstOrDefault and LastOrDefault twice, or by dropping the redundant float cast on pointValue. Both are reasonable but they are not renames. Keeping this pass to pure renames makes it trivially reviewable, so those tidy-ups can wait for a separate change. For the same reason closeV keeps its initial value of 1 and its out-parameter use.

The edge cases have to come through untouched, and with a rename they do as long as every reference is updated. A range larger than the count still yields the whole history. An empty history still fails both parses, and the else branch still shows the raw FirstOrDefault and LastOrDefault values with an empty ChartChange. The handling of an open of 0 is arithmetic I'm not touching here, so whether it needs a guard is a question for a separate look, not this rename. Although history is enumerated several times through historyInRange, the lazy Skip behaviour is the same as before.

The same sweep covers similar unclear names elsewhere, since those should be fixed together. That includes errorMortal in the view models that send GetTransactionsError and GetWalletError, resultTask where it is really the wallet details, _response and the swapped transaction/_transaction names in the BlockCypher parsing, and the misspelled ImageWitdhProperty field in the QR view. For that field the registered name "ImageWidth" stays the same, so XAML bindings are unaffected. Any other code that refers to the field by name still needs checking.

A test should pin down the visible output so that it doesn't change. With open 100 and close 110, ChartOpen and ChartClose should be the FiatPretty forms of those values and ChartChange should be "▲10%". A falling series should give ▼. A ChartRange larger than the history should use every point. An empty history should leave ChartChange empty. The LabelTextSize should be 16 on macOS and UWP and 34 otherwise.